The test world has two Settle methods, one with no arguments and one that takes a condition. They duplicate the same pump-until-quiet loop. Callers who want no condition end up passing a condition that always returns true. There should be one Settle that can be called with or without a condition, so the waiting logic lives in one place.

Right now the parameterless Settle pumps the UI thread, counting Answers under a lock. It sleeps 300 ms per pass and stops once the count has not changed between two passes. Settle(Func<bool> aCondition) runs the same loop, with lSeen in place of lDelivered, and also requires aCondition() to hold. The copies can drift apart. Meanwhile callers in another test file write FWorld.Settle(() => true) just to get the plain quiet wait.

I'll delete the parameterless copy and give aCondition a default of null. The loop then returns lQuiet && (aCondition == null || aCondition()). Existing calls to Settle() still compile and bind to the remaining method, so their behaviour stays a quiet-only wait. Keeping two overloads where one delegates to the other would also work, but the default argument is smaller. The Settle(() => true) calls become Settle(). Any other callers in the project probably need a quick look. A test should show that Settle() returns once Answers stops growing across a 300 ms interval. With a condition, it should keep pumping while the condition is false, even when things are quiet.